When an agent reconnects and checks in again with the same ID, the service keeps using its old callback channel, so commands go to a dead connection. Also, if one agent fails to start, starting all agents stops there and the remaining agents never start. A reconnected agent should be reachable on its new channel, and one failing agent should be reported as disconnected without stopping the others from starting.

In the check-in method, under lock(this), a client whose ID is already in _clients gets no "Ready" status sent on the RestBus. That is fine. But the add is also skipped, so the entry keeps the first callback. After a reconnect the stored callback probably belongs to a dead channel. I keep the "only send Ready once" check as it is. For registration, I remove any entry with the same ID with RemoveAll and then add the new tuple. This keeps a single entry per ID while the callback gets replaced. Replacing only the tuple's second item would need a mutable tuple, so remove-then-add is simpler.

In StartAll, an exception from t.Item2.Start() escapes the foreach, and later agents are never started. I wrap each call in a try/catch and call Disconnect(t.Item1) on failure, so that agent is reported as Disconnected. I still need to check whether Disconnect removes the entry from _clients, because it would then run inside the enumeration.

Tests should cover two things. A second check-in with a known ID leaves one entry, and StartAll then reaches the new callback. A throwing Start on one agent still starts the others and reports the failing one as Disconnected.